The WelveTra challenge screen fails for users whose device locale uses a comma as the decimal separator. The server sends body-composition values such as weight, muscle mass, fat mass and body-fat percentage with a dot. Those values are then misread or throw, so the map, bar graphs and comparison labels break. The final comparison also reads one entry past the goal entry that the map and bar graphs use, which can go out of range. A failed map-data request also leaves the loading indicator stuck, and the user gets no message. The screen should work in every locale and report failures.

Today every numeric field from the challenge data model goes through float.Parse with no format provider. That covers PSMM, PFATNEW, WT, PWT, SMM, BFM and PBF. The comment on the map builder says plainly that float.Parse uses the current culture, so the server's separator has to match the device. That is fine on an English or Korean device, but not in a comma-decimal locale. There a value like "70.5" either throws or is read as a different number, depending on how the culture treats the dot. The server format does not change with the user's locale, so the parse should not either.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file. That is the map's before-challenge, challenge and goal points, the four bar-graph projections, and both the "committed" and "commitment" comparison labels. I could instead set the thread culture at app start. But that would also change how the app formats numbers for display, for example the ToString("0.0") labels, which should keep following the user's locale. Setting the culture at each parse site is narrower. I need a using for System.Globalization. The ToString calls stay as they are, because those outputs are for display.

Separately, the comparison method takes finalData from index m_nChallengeLastDatetimesIdx + 2. The map's goal point and the bar-graph code take it from last + 1, and the map's own comment says the list must reach last + 1. So the comparison reads one entry further than the goal it is meant to show. It can throw out of range when the list ends at the goal entry, and otherwise it shows the wrong values. I'll change it to last + 1 and correct its comment to match. Then the labels describe the same goal entry as the map and the bars.

The parameterless GetWelveTraMapData builds the form content and calls the overload that takes the HttpContent, but it does not await it. That overload is probably asynchronous, so any exception, whether from the network or from one of these parses, is unobserved. The loading indicator is never turned off. I'll make the method async void, since it is a fire-and-forget UI entry point whose callers probably do not await it. It will await the overload inside a try/catch. On failure it invokes EvtIsLoading with false and shows page.DisplayAlert with the exception message and AppResources.common_string_1 as the button. I still need to confirm that the overload returns a Task and that page is set before this runs.

Edge cases: the invariant culture accepts a leading minus and the dot separator, which the server strings should use. Empty or null strings still throw. With the new catch, the user now sees an alert instead of a hang, at least for failures that reach the awaited call. Thousands separators are not expected in these measurements. Code paths that run outside the awaited overload, such as date-filter rebuilds, still need a look to see whether they have their own error handling.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and build the map, bar graphs and comparison labels from dot-formatted data. They should check that the parsed values equal the expected floats. One test should build a list that ends exactly at index last + 1 and confirm that the comparison reads the goal entry without going out of range. Another should make the request throw and check that loading is cleared and an alert is shown.